The test host lets a script call methods on a closed menu or dialog, so a daily reward's claim can be pressed again once its dialog has closed. Unity's UI would never allow that. Calls into a shut component should be refused, while property reads still answer.

Today `Call` in the host refuses only those methods that the scene's buttons call, and only while none of those buttons is active, enabled and interactable. Any other public method is simply invoked. The daily reward confirm dialog, `BelviriaDoubleRewardNotif`, has no button rows registered, so `ExecuteGetReward` is never routed through a button check and can be run again after `CallLeftCallback` closes the dialog. I will register the `singleButton` and `twoButton` rows: the claim in each, and `DoubleRewardAccepted` in the two-button row. That routes those calls through the button check.

As a general guard, before invoking I will also refuse any method whose component's object is not `activeInHierarchy`. Getters, meaning names starting with `get_`, are let through so that tests can still read state from a closed panel. Other menus and scenes that call components on inactive objects probably need a look in case they rely on the old behaviour. The daily rewards test should claim once, then close the dialog and assert that a second `ExecuteGetReward` starts with "refused", then check that the mail arrives.